The generated-style service clients for the card reader operations repeat the same redundant pattern in every method. Each method stores the result of the HTTP post in a local variable and then returns that variable on the next line. This adds noise across a long file. The same pattern is also spread across other service clients in the solution, such as scheduling, financial and inventory. Please tidy these methods so each one returns the posted response directly. Routes, response types, error handling and behaviour must stay exactly the same, so that callers and the server see no difference.

In this card reader client, every operation follows one shape. A try block calls `_httpSender.Post<T>` with the command or request, the segments "pos", "cardReader" and the operation name. The result goes into a local `response`, which the next line returns. A catch on `Exception ex` follows. The local variable does nothing: nothing inspects, logs or transforms it between assignment and return. It is a leftover of a template that probably once expected post-processing. Across about fifteen methods it only adds lines and visual noise.

The clean fix is to return the Post call's result directly inside the try. I am deliberately keeping the try/catch in each method. A different refactor could pull the shared try/catch into a helper, or route everything through one generic wrapper. That would touch the error-handling semantics, and I have not reviewed the catch bodies closely enough to merge them. Returning from inside try still lets any exception thrown by Post reach the catch exactly as before. The control flow is identical; only the temporary is gone.

Each call must keep its generic argument and route segments verbatim. That includes `Response<Unit>`, `Response<CancelLatestCardTransactionResult>`, `Response<GetResult<CardReaderOperation>>`, `Response<RegisterCardReaderOperationFailedResult>`, and the long fully qualified `Response<System.Collections.Generic.List<Qualara.Core.Contract.Api.Response.Result.KeyedResult<int, CardReaderOperation>>>`. The operation names, such as "addSettlementCardReaderStatusEntry", "cancelCardReaderOperation", "getCardReaderOperations" and "updateCardReaderOperationStatus", are the server routes. A typo while editing would silently break the endpoint, so I copy the argument lists unchanged rather than retyping them. For the same reason I leave the fully qualified list type alone instead of adding a using directive. Shortening it is tempting, but it is out of scope and risks an ambiguous name.

Edge cases are minimal. Post is synchronous here, so there is no await or Task wrapping to preserve. A null response still flows back to the caller the same way. Parameter names differ between methods: `command` for writes, `request` for the get operations. Each call must keep whichever one its method takes.

The same cleanup applies to the sibling service clients. The scheduling calendarTask client uses `response`, while the financial supplierSeoProperties and inventory inventoryAttachment clients name the temporary `result`. I am doing those in the same sweep so the pattern stays consistent. In the calendar client, some methods carry comments about route segments matching server operation names. Those comments should stay where they are, above the return. Other clients in the solution with the same shape probably need the same treatment, and I will search for the two-line assign-then-return pattern after `_httpSender.Post` to catch them.

No behavioural test is needed for the change itself, but existing tests should keep passing. What is worth pinning down, if not already covered, is that each client method posts to the expected three route segments with the expected payload. The test should also confirm that an exception from the sender is handled by the method's catch rather than escaping. A fake `_httpSender` recording its arguments would guard against accidental route edits during this kind of mechanical cleanup.